Two problems with the Excel product import. First, the product import always sets a product's address to "系统Excel导入", even when the row already supplied an address, so real addresses are overwritten. That text should only be a fallback when no address was given. Second, the temporary-product import misbehaves on bad rows. A row rejected because its part code already exists in the same warehouse, or a row that throws an exception, leaves no entry in the returned error table, so the user is not told which rows failed. Values from one row can also leak into the next. Each row should be handled on its own, and every failure should be reported.

In the product import, the fields for each row are filled from the DataRow, including the old code from "旧编码". Then `DeceleratorInFo.ADDRESS_` is set to "系统Excel导入" with no condition, just before `BllProduct.AddProduct`. Any address read earlier from the sheet is lost. The fix is to assign the marker only when `ADDRESS_` is null or empty. I am not moving the assignment earlier or dropping it, because rows with no address should still get the marker. A test should check both cases: a row with an address keeps it, and a row without one gets the marker.

In `ImportExcelToTempProd`, a single `XT_TEMPPRODUCTEntity` is created before the `foreach` and reused for every row. A field assigned only when a column is present or a value is non-empty keeps the previous row's value. This matters most for rows that hit `continue` or throw partway through. Creating the entity at the top of each iteration, outside the `try`, fixes this and keeps it in scope for the `catch`, which reads `PRODCODE` and `PRODNAME`. Inside the `try` it would not be visible there.

The duplicate-code branch (`BllProduct.GetTempProduct` returns true) and the `catch` both call `AddRemarks` and nothing else. The method adds a "Remarks" column to `DataError` and later checks `DataError.Rows.Count > 0`, so these failures probably never reach the caller's error table. I will add the same message to `DataError` in both places, next to the existing `AddRemarks` call, which I keep. I still need to check what `AddRemarks` writes to, so rows are not duplicated somewhere else. Tests should cover three things: two rows in a sheet where the second lacks a column the first had, a same-warehouse duplicate that must appear in the returned errors, and a row that throws and must also appear there.